The card, tarot and rune layout designer fails to show card images when the program runs on a platform other than Windows. Every picture is loaded from a folder next to the executable (Karty, Tarot, Runy). The path is built with Windows-style backslashes, which other systems treat as part of the file name, so the bitmap cannot be found. The images should load on any platform the program runs on, and still load on Windows. The file names and folders stay as they are, and the choice of image does not change.

In frmProjekt every card, arcanum or rune image is loaded by joining System.Windows.Forms.Application.StartupPath with a literal tail such as "\Karty\Cassino_ 5.bmp", "\Tarot\Arkan " plus a number plus ".jpg", or "\Runy\Runa" plus a number plus ".jpg". The result goes straight into New Bitmap. On Windows this works because backslash is the directory separator. On a Unix-like runtime the backslash is an ordinary character in a file name. The whole tail then reads as one odd name inside the parent of the startup directory, the file does not exist, and the Bitmap constructor throws. That is the failure I need to fix.

The fix is to write those separators as forward slashes. Windows file APIs accept "/" as well as "\", so a path like StartupPath & "/Tarot/Arkan 4.jpg" still works there, even though StartupPath itself contains backslashes and the path mixes both. On other platforms "/" is the native separator. I thought about Path.Combine or Path.DirectorySeparatorChar, which are more formally correct. But each call site builds the name by inline concatenation, often with Microsoft.VisualBasic.Right(Str(...), 2) or j.ToString, and some branches hard-code a space, as in "Cassino_ " for index < 10. Rewriting all of them as Path.Combine calls would touch much more text in the same lines and could easily upset that fragile name formatting. A one-character change per separator keeps the file-name logic exactly as it is.

The naming edge cases have to survive untouched. For a positive number, Str puts a leading space, which is why "Cassino_ 4.bmp" and "Runa 7.jpg" exist next to "Cassino_12.bmp" and "Runa12.jpg". The explicit branches here split on Deklar.index < 10 for cards and tarot and < 9 for runes, and add the space by hand. Runes use j + 1 while cards and tarot use j. Reversed images add "o" before the extension. None of that changes; only the folder separators do. One thing I can't rule out: on a case-sensitive file system, the folder names Karty, Tarot and Runy and the file names must match the disk exactly. I should check the shipped asset folders rather than assume they do.

The same pattern appears in the other parts of frmProjekt, and they all need the same treatment. The frmKarta, frmArkan and frmKamien preview loaders need it for both upright and reversed ("o") images. So do the Karty(index) assignments when a card or rune is placed, and the ctrlArray loading. The sciezkaTarot entries also store full paths for later use, so they must get forward slashes too, or whatever reads them later will fail the same way. The non-"P" tarot branch stores an index string such as "4o" in sciezkaTarot instead of a path, and Deklar.bitmapR / bitmapRo provide in-memory bitmaps. Those need no change. I'll also search the wider project for any other "\Karty", "\Tarot" or "\Runy" literals, or other backslash paths under StartupPath, since other files probably build paths the same way.

I'm not going to handle a missing file here. If an image is absent, New Bitmap will still throw just as it does now. Adding error handling is a separate concern.

A test should check, for each branch (classic cards, "P" tarot deck, runes, upright and reversed, single- and double-digit numbers), that the built path points to an existing file, and that the Bitmap loads on both Windows and a non-Windows runtime. It should cover the boundary indices where the space is or is not added, so that a two-digit index such as 12 and a one-digit one such as 4 both resolve. It should also confirm that the sciezkaTarot entries can be opened later.